In the union join-condition popup, `SetView` takes its two numbers as parameters named `a` and `b`, and the two input-limiting handlers store their parse result in a bool also called `a`. A reader cannot tell which number is the city level and which is the power, or what the bool means. The names should say what the values are, and behaviour should stay exactly the same.

`SetView(int a, int b, bool value)` writes `a` into the `input_1` field and `b` into the `input_2` field, then stores them in `currentCityLevel` and `currentPower`. So `a` is the city level and `b` is the power, but a caller only learns that by reading the body. I'll rename them `cityLevel` and `power` so the signature documents itself and a swapped-argument mistake is easier to catch. In `Input_1Limiting` and `Input_2Limiting`, the local `a` holds the result of `int.TryParse` on the input text. Calling it `isNumber` makes the following `if` read plainly. I'm leaving `value` alone, because it drives the checkmark sprites and I'm not sure enough of its exact meaning to pick a better name.

This is a rename only. No logic, bounds or clamping changes, and the `number` field is still the out target.

Callers pass these arguments by position. Any that use named arguments (`a:`/`b:`) would break, so I still need to search the project for such call sites.

There is nothing new to test. The check is that the popup still fills both inputs, shows the right checkmark, and clamps input as before.